Converting world points into a local frame defined by an arbitrary Z axis gives mirrored coordinates: the frame built for any axis other than world Z comes out left-handed. Local coordinates should come from a proper right-handed frame so downstream geometry keeps its orientation.

When the reference Z axis is not world Z, the transform takes the cross product of world Z with that axis and uses it as the local Y. It then crosses the reference Z with that Y and uses the result as the local X. Because Y is perpendicular to Z, the cross product of the resulting X with Y works out to minus Z. The frame is therefore left-handed, and every point mapped through it is reflected. The fix is to give the two derived axes each other's roles. The first cross product becomes the local X, and the local Y becomes the reference Z crossed with that X. Then X crossed with Y equals Z, and X stays horizontal in the world XY plane. Simply negating one axis would also restore handedness, but it would keep Y horizontal. Having X horizontal is probably the more natural convention for callers.

The early return for an exact world Z axis stays as it is. So does the known failure for an axis pointing opposite to Z. I am not fixing that here, and the existing comment still describes it. Any callers or stored data that adjusted for the mirrored output probably need a look. A test should pin down the determinant, or X cross Y, equalling the reference Z for a few tilted axes. For a reference axis of (1,0,0), a world offset of (0,1,0) should map to local (1,0,0), and (0,0,1) should map to local (0,1,0).